Cost allocation from polygon sources does not give the covered cells the polygon's value as their allocation. Only distance is seeded, so the allocation output for polygon inputs does not show which polygon each cell belongs to. Polygon sources should allocate the same way point sources do.

The polygon overload of ETR_CostDistance takes the ranges, the distance grid and the cost grid. For each range cell whose cost is not the nodata cost, it writes the start distance into gridDist. In the allocation job at line ~804, grid3 is the allocation grid, but the polygon branch never passes it. So the cells a polygon covers never receive the polygon's value as their allocation, and the sweep has no allocation to carry outward from them. I am adding a gridAlloc parameter after gridDist. Where it is not Nothing, each covered cell gets CInt(poly.rangeValue). Cost-nodata cells are skipped for both writes.

The plain distance caller at line ~85 has no allocation grid, so it passes Nothing. Other callers of this overload probably need the same update. A test should rasterise two polygon squares with values 1 and 2 into the allocation job and check that the cells near each square take that square's value.